In LoadAllParam, the method that reads the "parametre DSP" block from the temporary application file and sends the parameter buffer to the DSP, the local names are misleading. `maxlen` actually holds the highest parameter address, not a length. `ii` is a flag for being inside the block. `test` holds the split fields of a line, and `adrr` is an address. This makes the buffer sizing and indexing hard to follow. Please give these locals names that say what they hold, in French like the surrounding code, without changing any behaviour.

LoadAllParam clears a 5000-byte buffer and reads every line of the file at `pathtempoapp`. It waits for a line containing "parametre DSP" and then treats each following line as a parameter entry, stopping at the first line shorter than four characters. Each entry is split on spaces. The second field is converted to a short address, and the third field is converted to a double value. The first field carries the parameter name, and it drives special cases. EQ1940Single entries with 1A or 2A get their value negated and also go through frequency parsing. Gain1940AlgNS forces the value to 0.0001. MultCtrlDelGrowAlg is taken as a raw unsigned integer instead of going through To523. Either way, four bytes land at `address * 4` in the buffer. At the end the highest address seen is capped at 1023, and `out_dsp(3, 0, (max + 1) * 4, buff)` sends that many bytes.

The problem is only in how the locals read. `maxlen` sounds like a byte count, but it stores the largest address. The real length is derived from it afterwards as `(maxlen + 1) * 4`. Someone reading the cap `maxlen > 1023` could easily take it as a 1023-byte limit rather than a 1023-address limit. `ii` looks like a loop counter but is a 0/1 state flag for "inside the parameter block". `test` is the array of fields from one line, and `adrr` is a misspelled address. I want to rename them to `adresseMax`, `dansBloc`, `champs` and `adresse`, which fit the French already used in this code, such as `chaine` and `nofreq`.

I am keeping this strictly to renaming. The code tempts me to do more. I could turn `dansBloc` into a bool, pull the per-line parsing into its own method, or tidy the duplicated four-byte writes into the buffer. Each of those changes the shape of the method, and I want a pure rename that is trivially reviewable as behaviour-neutral. So `dansBloc` stays an int compared with 0 and 1. `adresseMax` and `adresse` stay `short`. The `(short)` cast on the length stays, and the 1023 cap keeps the same comparison. Any other concerns about the parsing belong in a separate change.

All four names are locals of this one method, so nothing outside it refers to them. What has to change is every use inside the method. That includes the index `champs[1]` for the address and `champs[2]`, which is read twice: once as a double and once as a uint in the MultCtrlDelGrowAlg branch. The `champs[0]` checks for EQ1940Single, 1A, 2A, Gain1940AlgNS and MultCtrlDelGrowAlg all change, and so does the split that fills `nofreq`. I also have to update all eight buffer writes, in both the raw-integer branch and the To523 branch, plus the final cap and the length passed to `out_dsp`. Missing one would not compile, because the old name would no longer exist. That protects against a half-done rename. I leave `nofreq`, `value`, `nb`, `reg`, `buff` and `param_hex` as they are.

The place where a careless rename could bite is a name collision or shadowing. `adresse` and `adresseMax` must not clash with fields of the class. I need to check whether the class already has something with either name, because a local would silently shadow it. The same check applies to `champs` and `dansBloc`. The nearby `adr_mux` field keeps its name and is only read after the loop.

A test should pin down that the output is byte-for-byte identical to before. Take a sample file with a "parametre DSP" block covering a normal entry, an EQ1940Single 1A entry, a Gain1940AlgNS entry and a MultCtrlDelGrowAlg entry with value 0. Capture the buffer and length handed to `out_dsp`. The test should also include a case where the highest address exceeds 1023, to confirm the length is still capped at `(1023 + 1) * 4`. Finally, it should include a file where the block ends on a short line, to confirm parsing stops there as before.